Players whose system uses a decimal comma (German locale, for example) send move updates that other clients cannot read, so their characters never move for anyone else. Lines that end with a bare newline instead of carriage return plus newline lose their last character, and an empty line in the stream breaks line processing. The same happens with data from the local server. Moves should read the same whatever the sender's locale, and every line ending should work. Tests should cover these cases and also check that a login record keeps all its fields through JSON.

Today Mymove's vectostring formats coordinates with string.Format under the current culture. On a de-DE machine a position of 3 becomes "3,00", which is not valid JSON, so the receiver cannot parse the move. The fix is to pass CultureInfo.InvariantCulture to both overloads. I prefer that to forcing the process culture at startup, because it keeps the wire format correct no matter who calls it. To test it, I switch CurrentCulture to de-DE just while building bob's move, then switch it back before anything else runs, so the rest of the test is not affected. The test then checks that bob's x goes past 2.5 after some frames.

In Network, the read loop calls process_line with k - 1 as the end. That quietly assumes "\r\n" endings and cuts off the real last character when a line ends in "\n" alone. For an empty line it passes a length of -1 to GetString, which probably throws. I will pass k instead and have process_line trim a trailing '\r', so both endings work and an empty line just decodes to nothing and is dropped because it has no space. The local path has the same off-by-one. It also encodes inque with ASCII, which would mangle any non-ASCII text, so it should use UTF8 to match the decoding.

The test feeds "sendmsg fourth\n\nsendmsg fifth\n" over the remote path. It then sets islocal, pushes "sendmsg sixth\n\n" through sendbf, and expects the Messages text to end in "fourth\nfifth\nsixth". That covers the lost last character and the empty line on both paths. I also add a round-trip test for hitme2.Login through ToJson and FromJson that compares every field, including the array values and the boolean, so the login format is pinned down alongside the move format.